Several sync filter queries return rows that should be filtered out by the timestamp check. Each of these queries allows a row through if it passes either of two permission tests, such as folder or content, or user group or user, and then adds the timestamp condition. In practice the timestamp condition only limits rows that match the second test. Rows that match the first test come back no matter how old they are, so incremental syncs send unchanged data again. Every query should require a permission match and a passing timestamp check.

The content-permission filter, the folder-or-content filter and the user-group filter all build their where clause the same way. They start with an exists test and follow it with a second alternative joined by OR. The folder and content query does this with the generated ContentSyncFilter clause, and the user-group queries do it with an exists on users. The user-group queries show that OR plainly. In the first filter's two branches the joining OR sits in lines I am not looking at right now, but it is very probably there, because a second select from content_folder_tbl follows the content exists. After the alternatives the code appends " and " plus TimestampFilterClause.Generate("t"). This pattern appears in both the tracking-table branch and the legacy branch of the content-permission and user-group methods, and in one branch of the folder-or-content method.

The problem is SQL precedence. AND binds tighter than OR, so "A or B and T" is read as "A or (B and T)". A row that satisfies the first exists skips the timestamp test completely. Syncs therefore pick up every permitted row on the A side, such as content rows or group memberships, and not just the ones changed since the last run. The comments in these methods describe two branches only in terms of which alias they correlate on, t or c. Nothing there suggests the timestamp was meant to apply to only one side, so this looks like an oversight and not intent.

The smallest fix that keeps the query shape the same is to put one pair of parentheses around the whole disjunction. The opening parenthesis goes right after "where", and the closing one goes just before " and ". I considered two alternatives. One is to repeat the timestamp clause inside each alternative, which makes the SQL longer and lets the two copies drift apart. The other is to move the timestamp test to the front, but "T and A or B" has the same precedence problem. Wrapping the OR group keeps each method as a single string and leaves TimestampFilterClause.Generate unchanged.

In the folder-or-content method, the opening parenthesis goes in the literal before the folder comment. The closing one goes in the literal straight after the generated ContentSyncFilter text, ahead of " and". A useful side effect is that any top-level OR inside that generated clause is also held inside the group. I need to check the output of TimestampFilterClause.Generate itself. If it can contain a bare OR, it needs its own parentheses, but that belongs in that helper and not here. I also need to count the parentheses in each branch carefully. The first filter's exists subqueries already end with ")", so the new closing parenthesis is the second one on that line. A mismatch would only show up when the query runs.

Nothing else in this file should need to change for this. The correlation aliases stay as they are, with t in the tracking branches and c in the legacy ones. The timestamp clause still uses "t" in every branch. Other filters in the project that combine OR alternatives with the timestamp clause might have the same bug. A search for that pattern is worth doing, but I will not assume it finds anything.

A test should build each filter for both the tracking-compatible and legacy versions. It should then check that the timestamp condition appears outside a parenthesised group that holds both permission tests. A stronger test would run the queries against a small fixture. In that fixture, one row matches only the first permission test and has an old timestamp, and it must be excluded. A second, similar row with a recent timestamp must be included. Rows that match only the second test should behave exactly as they do now.